Property panels can dispatch the same edit twice. A double-click, or the shared return signal arriving while the panel is still sliding off-screen, triggers a second submit. Once submit or cancel has started, the panel should ignore further submits until it is opened again.

Right now OnSubmitButtonClick guards only on gameObject.activeInHierarchy. The panel stays active for the whole 0.5 s DOMoveX slide-out and is only hidden afterwards, probably in the OnComplete callback. During that window a second click, or the mediator calling the method from the return signal, passes the guard. ClickSignal then dispatches again with the same parameter. The cancel path has the same hole: a submit can follow it while the restored snapshot is still animating out. Hiding the panel immediately would break the slide animation. Disabling the button would not cover the mediator's direct call. So I'll add a per-view _closing flag. It is set just before ClickSignal.Dispatch and at the start of the cancel path, after that path's own active check. The submit guard checks it, and OnEnable clears it so a reopened panel works again.

This view already has an OnEnable that resets PlayBtn.interactable. I'll clear the flag there. The other panel views (double leaf, corner bar group, frame, glass, join bar, security frame, any-leaf) need the same pattern with their own OnEnable. Tests should check three things. A second submit during the slide does not dispatch. A submit after cancel does not dispatch. After the panel is disabled and re-enabled, submit dispatches exactly once.